The shared definitions for read purposes, asset-owner kinds and item-type codes have been reworked, and the Pflichtteil component still refers to the old member names, so it no longer builds against them. The component should be brought in line with the new vocabulary, the same way the other EF item components are being aligned. Behaviour must not change. The UI read should still fill in the entitled person's name, internal reads should still skip that lookup, and deleting a claim should still remove its dispositions under the Pflichtteil type code before the claim itself.

The component uses the shared enums in seven places. FillGegenstandsListe compares its lesezweck argument with Lesezweck.Regulaer, and only in that case fills the person dictionary used to set Berechtigter. The read, write and delete paths all resolve IdVermoegen through GetIdVermoegen with ArtVermoegensEigentuemer.Erblasser. FillPersonenListe initialises the person handler with ArtGegenstand.KeinGegenstand. The delete path passes ArtGegenstand.Pflichtteil, cast to short, to DeleteGegenstandsverfuegungBeiGegenstandDelete. The method that builds the IEFCommonData list calls FillGegenstandsListe with Lesezweck.ZuordnungErlaubt.

The cause is that the shared definitions have been reworked. The sibling components for other legacies, listed shares and NiNoAnt are being moved to the new names. The UI read purpose becomes FuerOberflaeche, the internal-list purpose becomes InterneListe, the owner kind becomes Planfall, and the item types get new names such as Vermaechtnisse and NoAntKapitalGesellschaften. For this file, the equivalents are FuerOberflaeche, InterneListe, Planfall, None and Pflichtteile. I am keeping this to renaming the references. Reworking how the read purpose is passed around would be a larger job than this alignment needs.

The mapping has to be right, not just something that compiles. Regulaer is the purpose under which this component loads names, so it maps to FuerOberflaeche. The sibling that used Datenuebernahme for the same check moves to FuerOberflaeche too, so the name check now follows the same rule in each component. ZuordnungErlaubt never triggered the name lookup here, and InterneListe does not either. The list built for the will assignment therefore still comes back without Berechtigter, as before. Planfall has to resolve to the same asset id that Erblasser did, or reads, writes and deletes would point at a different Vermoegen row. That depends on the numeric value in the definitions, which I still need to check.

The same concern applies to the type codes. The value of ArtGegenstand.Pflichtteile, cast to short, must equal the code under which Pflichtteil dispositions are stored. If it did not, the delete would quietly leave orphaned dispositions behind and still remove the claim. None must also carry the same value KeinGegenstand did, because InitContext receives it as an int. I also need to confirm whether ArtGegenstand is an enum or a class of constants. The cast syntax here works either way, but the values are what count.

Apart from this file, every other user of the old member names needs the same update. Callers of FillGegenstandsListe that pass a Lesezweck value are the main ones, because passing the wrong purpose changes whether names are filled in without any compile error. The remaining EF components that are not yet converted probably need the same treatment. A search for each old member name across the solution should find them all before anything builds again.

Tests should pin down the behaviour rather than the names. First, FillGegenstandsListe with FuerOberflaeche sets Berechtigter from the person list, and with InterneListe leaves it unset. Second, an empty store still yields one blank item. Third, GetIdVermoegen is called with Planfall in read, write and delete. Fourth, the delete calls DeleteGegenstandsverfuegungBeiGegenstandDelete with the Pflichtteile code before DeletePflichtteil, and returns early when IdGegenstand is -1. A check that the new enum values equal the old numeric ones would also catch a silent remapping.